In the Maxum data-access commands, the begin, end and SQL trace messages are logged at an inconsistent mix of severities: DebugInfo, Detail and Low. This makes it hard to filter the data-access trace or see it reliably. These trace calls should all use one common, ordinary severity level.

This command's Execute() calls log.TraceEventDA with LoggingSeverity.DebugInfo at entry and exit, using logInfoBeg and logInfoEnd with the function name. The sibling Maxum commands differ. The alarm commands also use DebugInfo, including for their logInfoSql lines. ProgramRunCancelCommand, FlashStatusResetCommand and SetDateTimeCommand use Detail. Another flash-status command uses Low, and its error path logs at High. Because of that spread, one filter threshold catches some commands and misses others. The fix is to move every begin, end, input and SQL trace to LoggingSeverity.Information, and the stray High error to Error, so the whole data-access layer reports at the same levels.

I am only changing the severity argument. Messages, control flow, the CS3Trace calls and return values stay as they are. The other files in the namespace still need a check for leftover DebugInfo, Detail, Low or High calls. A test, or a look at captured log output, should confirm that Execute() emits its begin and end entries at Information.